The body-ordering line in the serialized-file writer calls LINQ through fully qualified static calls such as System.Linq.Enumerable.ToArray(...OrderBy(...Range...)). It is hard to read and unlike ordinary C#. It should read as a plain fluent query and keep exactly the same behaviour.

When SFile writes out its objects, it builds an order array. That array holds the indices 0 through Objects.Count - 1, sorted by each object's Start, so bodies keep the order of their original offsets. Today this is written as nested calls on System.Linq.Enumerable, probably because the file never imports System.Linq. I'll add that using and rewrite the expression as Enumerable.Range(...).OrderBy(i => Objects[i].Start).ToArray(). Calling the extension methods this way binds to the same Enumerable methods, so the result is unchanged. OrderBy is a stable sort, so objects with equal Start values still keep their index order.

The same nested style turns up in the Layer patching code, and the Converter helper spells out System.Collections.Generic.IEnumerable in full. I'll tidy those to the same form so the project stays consistent. A round-trip test should pin down one thing: reading a file whose objects are out of offset order and writing it back gives byte-identical output.